The express and takeout delivery modes each build their five drop-off points and matching minimap flags with their own copy of the same loop. Only the object names differ. Any fix or tweak to how drop-offs are created has to be made twice, and the two modes can quietly drift apart. I want that setup defined once and shared by both modes. Nothing the game sees should change: the recipient and flag names, their indices, the count of five, and the order they appear in each list must stay exactly as they are now.

Right now the setup gives ExpressModeController and TakeoutModeController each a fresh List<Checkcollider> for DestinationObj and a List<minimapFlaginfo> for MinimapDesObj. It then runs i from 0 to 4, adding Recipient(prefix + i, i) and Flag(flagPrefix + i, minimap, big). Express uses "parcelrecipient" and "parcelflag", and takeout uses "mealcustomer" and "mealflag". Everything else in the two blocks is mode-specific and stays inline: the key person, the start flag, desnum and hintcontent.

I'll pull the loop into a static helper next to Recipient and Flag. It takes the two name prefixes plus the minimap and big camera. Each mode needs two related lists, so the helper returns the recipient list and hands back the flag list through an out parameter. That lets each mode collapse to one line. I also considered returning a tuple or a small pair type, but that would mean unpacking at each call site. Passing express.MinimapDesObj directly as an out argument only compiles if MinimapDesObj is a field and not a property. It probably is a field, given how it was assigned before, but I need to confirm that on both controllers.

Behaviour has to stay identical. The helper still builds recipient i and then flag i within the same iteration, so any object-creation order that hierarchy or sibling indices depend on is unchanged. It also keeps passing i as the recipient index. The count stays hard-coded at five, which matches the desnum arrays, whose largest value is 4. A test should build the game and check, for both modes, that DestinationObj and MinimapDesObj each hold five entries. It should also check that they are named prefix0 through prefix4 in order, that each recipient carries its own index, and that the two lists are separate instances per mode.